The check for whether a group's parallel (distinct) set has a teacher conflict is wrong. Today, EllenorizCsoportTobbCsoportEgyTanarDisztinkt looks only at child groups of the given group. It reports failure as soon as any of those has a lesson, and a group is also paired with itself. What it should report is whether any one teacher teaches two different groups of the same parallel set.

At present both loops iterate over g.Csoportok filtered by CsopSzuloID == hivCsoportId, so they walk the child groups, not the parallel set. The inner test only asks whether tmpcs2 has any lesson at all; the teacher is never compared. The outcome: every group with lessons under that parent counts as a clash, including the group paired with itself, and a group with no children always passes. This is not a distinctness check. I take the parallel set from DisztinktCsopID, found by looking up the group whose HivID is hivCsoportId. The inner loop runs over the other members of that set, excluding tmpcs by HivID, and a hit needs a lesson in tmpcs2 taught by the same HivPedagogusID as lesson t.

The lookup uses Single, so an id that does not exist, or a duplicated HivID, now throws instead of passing quietly. That is probably acceptable, but call sites still need a look. A group alone in its set has no partners, so it returns true. The doc comment has to describe the new meaning. Tests should cover these cases:
- two groups in one set sharing a teacher returns false
- different teachers returns true
- one group with several lessons by the same teacher is not a clash with itself
- a group with children but no parallel partner returns true